When a recompiled ARM9 function returns through a pop of the saved link register, the CPU's Thumb state afterward is wrong. The Thumb bit in CPSR is taken from R14 rather than from the return address that was just popped off the stack. If the two differ in their low bit, the caller resumes in the wrong instruction set. Returns must set CPSR bit 5 from bit 0 of the popped return address, just as the hardware does, so that ARM and Thumb callers both continue correctly. Every function with this epilogue pattern needs the same correction.

Each of these epilogues models an `ldmia sp!,{...,lr}` whose result feeds an indirect jump. The block reads the saved registers from the stack and reads the last word into a local, `popLR` here and `target`, `poppedLr`, `_tmp_50` and similar elsewhere. It adjusts SP and charges `JumpCycles` using that local's low bit. It then either returns normally or falls into `Recomp.TailJump`. After the block, a single `ctx.WriteCPSR` clears bit 5 with 0xFFFFFFDF and ORs in `(ctx.R14 & 1) << 5`.

That last expression is the bug. The popped return address lives only in the local. As far as these epilogues go, `ctx.R14` is never given the popped value, so it still holds whatever it held before the pop. That is probably the return address of the last `bl` the function made, or the entry LR. Its low bit has no reason to match the address we are actually returning to. So the Thumb bit can be set for an ARM caller or cleared for a Thumb one. The cycle accounting already uses the popped value's low bit, which makes the CPSR write inconsistent with it.

The fix is to read the Thumb bit from the popped value. Because the local is declared inside the block or loop body, it is out of scope at the `WriteCPSR`. I will hoist the declaration just above the `while (true)`, `do ... while (false)` or bare block, turn the inner declaration into an assignment, and use it in the CPSR expression. An alternative is to store the popped value into `ctx.R14` and leave the CPSR expression alone. That changes register state seen on the tail-jump paths and by anything inspecting the context. The local-based design also looks deliberate, since one site notes the LR is popped into a local so the target can be checked first. Hoisting keeps the change minimal and matches what `JumpCycles` already uses. I will also update the neighbouring comments so they say "the return address" rather than R14.

C# definite assignment has to hold at the `WriteCPSR`. In the loop forms, every path that exits the loop normally does so after the pop has assigned the local. Paths that leave through `TailJump` or an early return never reach the CPSR write. Sites that reach the write through a label such as `return_found` or `L47` also need checking: every jump to that label must come after the pop, or the compiler will reject the code. That rejection is a useful safety net rather than something to silence with an initializer.

This pattern is stamped across many functions. Besides the three in this file and the siblings I am touching, I still need to search the project for any remaining `(ctx.R14 & 1) << 5` that follows a pop. I also need to check each one's local name, since at least one site reuses an existing variable such as `result16` rather than a fresh pop local.

A test should call one of these functions with a stack whose saved LR is odd while `ctx.R14` is even, and assert that CPSR bit 5 is set on return. The mirrored case, an even popped address with an odd R14, must clear the bit. Both tests should also assert that all other CPSR bits are preserved.